The time-card tests for tech1 (K1–K7) assume things about the demo data that are not guaranteed. They assume card 1700's conflict day is the first Monday of the current month and the gap day is the Tuesday after it. They assume the card's DayIDs follow the day of the month, and that tech1's last odometer is always 1012. When the demo rows are laid out differently, or the last odometer changes, these tests fail or hit the wrong day even though the pages work. The tests should take the days and the odometer from the data the demo actually has, so they stay correct whatever the calendar or seed layout is.

Right now the class computes FirstMonday from today's date. It derives ConflictDayID and GapDayID by assuming DayIDs of card 1700 run as 1700 plus the day of the month minus one. K5 uses the same formula for today's DayID. K6 expects a "Monday <first Monday>" line, and K7 builds its dispatch time from the Tuesday after FirstMonday. All of this duplicates, in C#, a guess about how the demo seed lays out card 1700. Nothing ties it to the rows. If the seed puts the overlapping entries on another Monday, or numbers days differently, the tests target a day with no conflict and no gap. K5 also hard-codes "1012" as tech1's begin odometer, both in the text-box assertion and in the query that finds the new entry. That only holds while no other entry carries a higher odometer.

The seed does carry fixed identities I can anchor on. Temp entry 1700 is one of the overlapping entries and temp entry 1702 is on the gap day. So I'd rather ask the database where those entries sit than recompute the calendar. I join PRTimeCardTempEntries to PRTimecardDays on TimecardID and Day for each TempEntryID and read the DayID. Then I read the Day of each DayID. Today's DayID comes from PRTimecardDays where TimecardID = 1700 and Day = CURDATE(). That replaces the day-of-month arithmetic in K5.

These values are used by several tests, so I load them once in a static constructor into static readonly fields: ConflictDayID, GapDayID, TodayDayID, ConflictDay and GapDay. That means opening the company database there with TestDb.OpenCompanyDatabase. It also means closing the connection in a finally, so a failed lookup doesn't leave it open for the per-test setup. One risk: a static constructor that throws makes every test in the class fail with a type-initializer error, not a clear assertion. That is acceptable because missing demo rows would break them all anyway. GetSingleDBValueNZInt returns zero if a row is absent, so a missing day probably shows up as a zero DayID rather than an exception.

For the odometer I could query the highest BeginOdometer or EndOdometer myself. But the page fills the field from SBL_TimeCard.LoadLastOdometerForTech, and calling that for tech 2 expresses "the start odometer is his last one" directly. The result is formatted with "0.#" to match the text box. The same string goes into the SQL filter on BeginOdometer, so the entry lookup and the UI check agree.

K6 now expects the Monday line for ConflictDay, and K7 takes its dispatch time from GapDay at 12:30. The rest stays untouched. K6's label literal is still "Monday", which is only right if the conflict day is a Monday. The class summary should be loosened to say "a Monday" and "a past week". K6's "odometer 1000 - 1012" travel line is still literal seed content for that entry, not tech1's last odometer, so it can stay.

What the tests should pin down stays the same: K5 starts at now with the last odometer and redirects to pcalls with the new entry id. K6 flags one conflict on the conflicting day. K7 fills the gap before the dispatch on the gap day. The only change is that the days and the odometer now come from the data.